The Word export of the article report by workflow state mislabels its columns when no workflow states are selected. In that case the header row lists all eight states, but in an order that does not match the counts in the body rows. Readers therefore see, for example, a "Đang soạn thảo" heading above a different state's count. Each header must sit over its own figure, so the document reads like the fixed layout the other exports use. This export should also surface failures the same way the Excel exports do.

When the query has no workflow state selection, the `else` branch appends eight header cells to `table.Rows[0]`. It adds them in this order: Đã xuất bản, Đang soạn thảo, Chờ BTV biên tập, Chờ TPP TKTS duyệt, Bị gỡ xuất bản, Bị Trả lại, Chờ PTBT, TBT duyệt, and Chờ phân công biên tập. The body rows fill cells 3 to 10 in a different sequence. Only the first column lines up, and the rest of the labels drift away from their numbers. The fixed layout the reports are expected to follow runs: Đã xuất bản, Bị gỡ xuất bản, Bị Trả lại, Chờ PTBT, TBT duyệt, Chờ TPP TKTS duyệt, Chờ BTV biên tập, Chờ phân công biên tập, Đang soạn thảo. That is the order I give the header cells.

I could reorder the body cells instead. But the body order is the one that matches that layout, so the headers are what is wrong. Changing the body would shift every value and break consistency with the other outputs. I'm only changing the order of the header appends, plus the comment, which now says the order follows body cells 3 to 10 so the two don't drift apart again. The branch that builds headers from a user selection is not part of this. Its agreement with the body probably deserves a separate look.

I'm also wrapping the whole body of the method in a try/catch, starting after the template paths are built. The catch rethrows `new Exception(ex.Message, ex)`, the same way the Excel exports do, so callers see one error shape across the report formats. The successful path still returns the memory stream with its position reset to 0.

A test should export with an empty `WorkflowStates` and read the first table row of the generated docx. It should assert that the eight state headers after the leading columns equal the fixed layout in order. It should also check that a known count, such as Sport's two published articles, appears under "Đã xuất bản".